Searching for a paper by ID in the wide stock browser handles unknown IDs wrongly. When the name search finds nothing, it shows "נייר הערך שאתה מחפש אינו קיים אנא נסה שוב" and opens no chart. An unknown ID such as "1" does not get that message; it goes on down the path that opens a chart. ID search should behave like name search: open the paper's chart when the ID exists, and otherwise show the same message and open nothing. The tests should cover both search modes and the ticker's "open chart" menu item, so this does not regress.

In the browser's search handler, the code stores the text box value in stockID, calls form.getStockName(stockID), and decides whether the paper exists with !this.stockID.Equals("999"). The check looks at the wrong variable. "999" is probably the sentinel getStockName returns when it cannot resolve the input, so it is the result that needs testing, not what the user typed. As written, any unknown ID other than the literal "999" passes the check and reaches the chart-opening branch with no real paper behind it. A user who types "999" gets the not-found message even if that ID exists.

The fix is to compare stockName with "999". I prefer that to adding a separate ID lookup, because getStockName already resolves the input and signals failure through that value. The name search probably relies on the same sentinel, so both modes then share one existence check. I should still look at whether getStockName can return null for some input, because .Equals on it would then throw.

For the tests, I will fold the existing name-search tests into theories over byName and the search text. One helper will set openNewRadion, explicitly select searchRadioName or searchRadioID, fill searchStockText and click button1. Today the tests leave the radio at its default, which hides which mode is actually being tested. The success case expects code "629014" and title "טבע" whether the search is by "טבע" or by "629014". The failure cases are "אין כזה" and "1", and both must produce the message with no MDI children.

I will wait for the message with TestEnv.WaitFor instead of asserting right after the click, in case it is posted asynchronously. I will also add a test for the ticker context menu. It waits until the first row's fifth cell shows "142", makes the first cell current, calls פתחגרףToolStripMenuItem_Click, and expects the active chart's code to be "MDD142".